The mm-per-unit fallback helper in the laying code has the cryptic name s0. Nothing about it tells a reader that it returns MmPerU when positive and 1 otherwise. It is called across several laying files. Rename it so its purpose reads at every call site, with behaviour unchanged.

Many places in the laying code that convert between millimetres and drawing units call s0(MmPerU). That covers loop scaling, origin and start-point conversion, click tolerances, bulge sampling steps and motif piece factors. s0 returns mmPerU if it is greater than zero, else 1.0. Its summary says this matches how the other readers of MmPerU fall back. The name says none of that, so a reader has to look it up each time. In this file that happens when a start reference parsed from "x,y" is divided back into units.

I'll rename it to MmPerUOrOne and update every call site in the same change, since the private static helper has a single definition. I'm not inlining the ternary everywhere, because that would spread the zero-guard across many places. The logic stays exactly the same, including zero or negative MmPerU mapping to 1. A test should confirm the start-point conversion still divides by MmPerU when it is positive and by 1 when it is zero.